If the gateway drops and the user presses connect while the broker is still reconnecting, the old reconnect loop keeps running and can open a second session next to the new one. Orders then report twice, so one fill appears as two. A manual connect or disconnect should end any pending reconnect loop.

ReconnectAsync cancels the current session, sets the state to Reconnecting and then loops while _closing is false. Each pass waits a second and calls OpenAsync. CloseSessionAsync sets _closing to true, but a connect probably resets it before opening again. So a loop that started before the user's connect never sees a close and keeps trying OpenAsync next to the fresh session. A single boolean can't say which session the loop belongs to. I'll add a counter, _sessionCount, that CloseSessionAsync increments with Interlocked. ReconnectAsync reads it once at the start and, after each delay, returns if the count has changed. That way a close from either a connect or a disconnect retires the stale loop even when _closing has flipped back.

The loop re-checks only after the delay, not during an OpenAsync that is already under way. I still need to check whether that gap matters. The test should drop the venue and wait for Reconnecting. Then it starts a new venue on the same port, connects, places one market order, and asserts exactly one Filled order is seen.